WMPoint's copyAndResize and its angle calculation can return NaN. Resizing a zero-length point divides by zero, and the angle between nearly parallel vectors can hit Acos with a value just beyond ±1 from float rounding. Both should give sensible, finite results.

copyAndResize returns a zero point only when pLen is 0. Otherwise it scales by pLen over the current length, so a point whose _length is 0 divides by zero and yields NaN or infinite components. A zero vector has no direction, so returning a zero point is the only sensible answer. I'll add the _length==0 check to the existing early return instead of adding a separate branch.

The angle method feeds the xy dot product over the product of the full lengths into Mathf.Acos. The lengths include z, so the ratio should normally stay within -1..1. Float rounding can still push it slightly past ±1 for parallel or antiparallel vectors, and then Acos returns NaN. Clamping to -1..1 gives 0 or 180 degrees in those cases. It leaves the xy-versus-xyz mismatch untouched.

Tests should cover resizing a zero vector, which should give (0,0,0), and the angle between a vector and a scaled copy of itself, which should be 0 and not NaN.